The guild panel API reports wrong data in three places. Every rank is told it may disband and rename the guild, when only the guild master should be. A player with no guild is reported as in a guild. The public guild listing names the guild master even when that player has opted out of being named, although officers in the same listing already respect that choice.

Right now the rights object hardcodes disband and rename to true for every rank. The other flags go through GuildServer.Can with a GuildPerm, but these two are master-only actions, and rank 0 is the master. So I tie them to rank == 0 rather than adding a new permission. That matches how the listing already finds the master with m.Rank == 0. In the panel payload, the early return for a null guild or a null member sets inGuild to true, which is backwards. That branch is exactly the case where the player is not in a guild, so it has to be false. The client probably uses that flag to choose between the no-guild view and the guild view.

In the realm listing, the master is picked with FirstOrDefault on rank 0 and shown unconditionally. The leaders array next to it already filters on Highlights.MayName. I apply the same filter to the master and fall back to an empty string, the same fallback used today when no member is rank 0. Tests should check three things. A rank-1 member gets disband and rename as false, and rank 0 gets true. A guildless record gets inGuild false with a null guild. A master who may not be named shows up in the listing as "".